The desktop window code no longer matches the names the core library uses. It still refers to an idle connection state, old diagnostic codes such as StateTransition, PersistenceFailure and the generic Exception, and an applyOperatorLimits argument on the connect call. Because of this the app does not build. The diagnostic journal entries are also vague: a power-button press is logged as a bare state transition, and a failed import is logged as a generic exception. The window should compile against the current core again. Its journal entries should say what actually happened, so reports are useful when a user sends them.

Right now the modal-state code treats the engine as "direct" when its state is Idle or Error. Settings persistence failures are logged as PersistenceFailure. Import failures fall into a generic Exception code. The power-button handler records StateTransition before it starts. The connect call passes applyOperatorLimits when the saved mode is Proxy. The state-update switch records StateConnected, StateError and StateDisconnected, and its default branch records StateTransition for every other state. The sibling partial files are being moved to the same vocabulary: Disconnected instead of Idle, GuardState.On/Partial, RouteAction.Block, and codes like StoreFailed, ReportFailed and RecoveryFailed. So this file has to follow, or the partial class will not compile.

The cause is probably a renaming in the core types: ConnectionState, DiagnosticCode, and the parameter of ConnectConfiguredAsync. I'll still check each enum declaration to confirm the exact member names. I could add aliases in the core to keep the old names alive, but that leaves two vocabularies in the journal. The new names also describe events better than the old ones. I'll map each site to its intent. The settings save failure becomes StoreFailed, to match the other persistence failures. The import catch becomes ImportFailed. The connection outcomes become Connected, ConnectionFailed and Disconnected. The parameter for proxy mode becomes systemProxy, which says what the flag does in that mode.

The power-button entry needs some care. I'll log DisconnectRequested when the engine is Connected and ConnectRequested otherwise. That is the same test the code already uses for connectingRequest, decided before the await, so the journal agrees with how the button behaves. Error and Disconnected both count as a connect attempt there. The guard comment already says Error counts as disconnected, so the import and mode enablement stays the same once Idle is replaced by Disconnected.

In the state switch I'll drop the default branch. Intermediate states such as connecting will then write nothing to the journal. That is acceptable, because the request itself is now logged explicitly and the three terminal outcomes still are. A catch-all code would only add noise to reports. I'll check whether ConnectionState has other members whose transitions someone relies on seeing in reports.

A test should pin down three things. First, the power button records ConnectRequested from the Disconnected and Error states, and DisconnectRequested from Connected. Second, a state update to Connected, Error or Disconnected produces exactly one matching journal entry, and any other state produces none. Third, ImportButton and SubscriptionInput are enabled in both the Disconnected and Error states when no refresh is running and the modal is not busy. Beyond that, a full build of the desktop project is the real check that every renamed member and argument lines up.